The multi-battle tests use raw socket activity numbers such as 120103, 120109 and 120211. Nothing tells a reader which socket call each one means, so the tests are hard to review. A mistyped id would also stay hidden until a test failed with a confusing mismatch. I want these tests to refer to activities by their protocol names, matching the ids the game client itself uses. That way they read like the protocol, and a change to an id cannot quietly drift out of sync with the tests.

The multi-return-room test passes bare integers for every socket activity. 120103 enters the second player into the room. 120109 is the expected activityId of the start-multi push. 120211 is used for the Entry, Send, Exit and pushed-message check of MULTI_RETURN_ROOM. The test's logic is fine. The trouble is that these literals repeat what the client's id definitions already say, and a reader has to know the protocol table to follow the flow.

I will replace them with the named APISocketId members: MATHING_ENTER_ROOM, MATHING_START_MULTI and MULTI_RETURN_ROOM. The MATHING spelling is unclear, but it is the name that exists, so I use it as is rather than add a second, corrected alias. The sibling multi-result test and the league test get the same treatment, including 120212 and 120215 as MULTI_RESULT and MULTI_START_ENEMY. The multi-result test's shortcut that skips Receive for the result activity should compare against the named id too, so its behaviour stays the same.

The assertions compare these ids against (int)told["activityId"]. That only works if the APISocketId members are int constants. If APISocketId turns out to be an enum, Assert.Equal would pick a mismatched overload, so I need to confirm how it is declared. SendAs already takes an int activity, which points the same way. The tests' behaviour must not change: the same ids go over the wire and the same assertions hold. Passing the existing tests unchanged is the check I need.